When a human enemy's hit is larger than the player's remaining armor, the extra damage comes off health, but the game never checks whether that killed the player. A player can sit at zero or negative health and keep fighting. Any hit that drops health to zero or below should end the run.

In Human_Fight, damage handling splits on armor. With no armor, damage comes straight off health and then `checkPlayerDead()` runs on MainPlayer. With armor, the code first checks whether the damage exceeds the armor. If it does, it computes `negativeArmor` as `playerArmor - damageTaken`, sets armor to zero and subtracts `Mathf.Abs(negativeArmor)` from health. That branch never asks whether the player died. A comment on the no-armor path even says the death check runs only there. So a big hit that breaks through armor can leave health at or below zero without ending the game.

The narrowest fix is to call `checkPlayerDead()` right after the spillover subtraction. I could move a single check below the whole armor/no-armor block, but the branch where armor fully absorbs the hit never touches health, so a check there is pointless. Keeping the check next to each health change also matches the existing style. The outdated comment goes.

A test should give the player less armor than an incoming hit and health below the spillover amount, then confirm armor ends at zero and the death flow starts.